Buying the "x2_scores" tier does not double the score. Points still come in one at a time, so buyers do not get what they paid for. Each scored point should count by the purchased multiplier, and the on-screen score should show the multiplied value.

Today ScoreManager.AddScore reads the last score, adds the raw amount and fires ScoreUpdated. It never looks at the active score multiplier, so a purchased tier only matters elsewhere, such as hiding the picture banner. The fix belongs at that one point where points are added. I will scale the increment by the entry in GameConstants.ScoreMultipliers picked by GetScoreMultiplier(). That way the stored LastScore and the ScoreUpdated payload agree, and I don't have to patch each caller or the label. I still need to check that the default tier maps to a factor of 1, so that non-buyers see no change.

The existing BoughtTierStopsTheBanner test should also assert the multiplied score. After "play" and "wait 2.5", I will step frames at 1/60 until Score is non-zero, capped at ten seconds, because the first point's timing isn't fixed. Then I will assert that Score is 2 and that the "Score" label text reads "2". After that it carries on with the hit, wait and retry steps and the existing banner and scoreMultiplier=1 checks.